A partner's affection progress bar is sometimes wrong. After the game loads, or whenever the level-threshold setup runs more than once at the same level, the lower bound of the current band is wrong. The bar can then jump, overflow, or divide by zero. The band should always match the partner's level.

The affection progress property computes (CurrentAffection − PrevAffection) / (NextAffection − PrevAffection). The routine that sets the band reads the threshold for the current Level from Partnerexp["Item " + Level]. It sets PrevAffection by copying whatever NextAffection holds, and uses 0 when Level is 1. That is only right if the routine runs exactly once per level-up, in order. On a fresh object NextAffection probably still holds its default, so PrevAffection comes out wrong. If the routine runs a second time at the same level, PrevAffection ends up equal to NextAffection and the property divides by zero.

I'll make the lower bound depend only on the level. For Level > 1, PrevAffection is parsed from the table entry "Item " + (Level − 1), and Level 1 still uses 0. This makes the routine idempotent and independent of earlier state, so I can drop the divide-by-zero warning on the property. One edge case needs checking: the Level − 1 entry must exist and hold an integer, or int.Parse will throw. Tests should check that the progress ratio lies in 0..1 right after load at several levels, after one level-up, and after calling the setup twice.